When a Special field state plays out, the wait before the field moves on is reset to a fixed value. Any longer delay already built up from running animations is thrown away, so later steps can start before those animations finish. The special delay should never cut short an existing delay.

In ExecuteAction, the FieldAction handler runs first and DelayAction runs after it. The doc comment says Compress, Shift, Spawn and Special keep the delay computed from the animations, because DelayAction leaves them alone. That is not true for Special: the FieldState.Special branch sets delay = specialDuration and overwrites whatever the handler or earlier work produced. If the animations run longer than specialDuration, the next state can start too early. The fix is to make that branch take Mathf.Max(delay, specialDuration), so it can only lengthen the delay, the same way Destruct and the similar states behave.

Taking the max has its own catch. A large delay left over from an earlier step would now carry into Special, and the same thing can happen in Spawn. So I give Spawn and Special their own starting value: they set delay to spawnDuration or specialDuration before counting and animating their items. Anything they add on top then survives. I also update the comment.

A test should check two things. A Special whose animations run past specialDuration should keep the longer delay. A stale large delay should not leak into a later Spawn or Special.